The shared DataModel enums only know their canonical member names. Code in 012, such as SimulatedTecTemperature, still refers to TEC parameters by names like PID_ACTUAL_TEMPERATURE and FAN_MODE. That code fails to compile against the TEC parameter enum. Those names should work again and mean the same parameters as the canonical members.

The TEC parameter enum in BrineTo.DataModel declares each parameter once, under a descriptive name with an explicit numeric ID. Examples are MinFanSpeed = 6220, MaxFanSpeed = 6221 and RampRate = 3003. SimulatedTecTemperature in 012 uses an older naming style: PID_DEVICE_SERIAL_NUMBER, STATUS_MESSAGE, PID_SINK_TEMPERATURE, PID_FAN_SPEED_SET1 and so on. It finds no matching members. I will do what the sibling enums are doing for 018, 025 and 027: add alias members set equal to the canonical members, under a comment naming the consumer. Renaming every use in 012 would also work, but the aliases keep other modules building without touching their code.

Because each alias equals its canonical member, the numeric values do not change. Both names map to the same protocol ID. There are side effects to check. Enum.ToString on one of these values may return either name, and any serialization or name-based logging probably needs a look. The mapping itself also needs care. ERROR_MESSAGE goes to ErrorNumber, PID_COOLER to OutputStageEnableStatus, and FAN_MODE to FanControlEnableStatus, and I should confirm with the 012 code that these are the intended meanings. A test should assert each alias equals its target, for example PID_FAN_SPEED_SET2 equals MaxFanSpeed, which is 6221.